When a team (collaborative) project is attached to the model tree, the preset profile packages it references are missing from the profile nodes. Selection boxes therefore cannot resolve names for profiles coming from those packages. Referenced team projects should supply those preset package nodes too, the same way the current project does.

Today AddTeamProjectTree only calls AddProjectTree with the Referenced state and "Central", so profileNodes holds just what AddProjectTree collects for that project. The preset profile packages are hung on via CollectUsedProjects. For a referenced team project, their resource trees never get into profileNodes, so selection boxes have nothing to take names from. Part of the cause is upstream: GetProjectInstance returned LoadRefTeamProject as it was, without the server-stored IsPreset references that LoadTeamProject adds for the current project. I am making that method async so it merges in those references from FindProjectReferFiles, skipping keys that are already present.

Here I append GetResourceTreeBy(o.Key) for every ReferFiles entry with IsPreset set. I guard against a null project, ProjectService or ReferFiles with an empty list. I add these nodes only to profileNodes and not to allNodes, because they serve only for name lookup. A test should check that a team project with a preset reference yields those package nodes in profileNodes and that a project without references adds none.